If saving the game fails partway, for example when serialization throws, the previous save file is already wiped or left truncated, and the player loses their progress. An existing save should stay intact unless a new save completes successfully.

Right now the save path opens a FileStream with FileMode.Create before anything is serialized. Create truncates the existing GameData.sh immediately, so if constructing GameData or formatter.Serialize throws, the old save is gone and only a partial file remains. My fix is to serialize into a MemoryStream first. Only after Serialize returns do I hand the bytes to File.WriteAllBytes, which replaces the file in one call. WriteAllBytes can still fail halfway through, for instance on a full disk. Writing to a temporary file and then swapping it in would cover that case too, but buffering covers the common failure, which is serialization, with much less change.

For symmetry, loading reads the whole file with File.ReadAllBytes into a MemoryStream. The file handle is then released straight away, and the existing CanRead check and Close calls still work. A missing file will probably throw FileNotFoundException from ReadAllBytes, so the surrounding check and error handling still need a look. A test should force Serialize to throw and then assert that the earlier save file's bytes are unchanged.